Two problems in the HVSC scanner's CSDB lookup. When a SID filename or path contains characters like &, # or +, the search query gets cut off or misread, so the release search goes wrong. Separately, when the scraped page's main content runs over several lines, nothing is extracted. Both should work: paths of any characters searched correctly, and multi-line content returned.

Right now WebRequest_CSDBSearch_Release only turns backslashes into %2F before pasting the path after search= in the query string. Any other reserved character passes through raw. An & starts a new parameter, a # starts a fragment, and a + probably reads as a space. The fix is to turn backslashes into forward slashes first, then run the whole string through Uri.EscapeDataString. That still produces %2F for the separators, and it also encodes everything else. If I applied EscapeDataString after the existing %2F replacement, the % would be encoded again. The rest of the URL stays as it is, and there is still no try around the request, so exceptions still reach the caller.

GetFirstParagraph matches between the START and END MAIN CONTENT comments using (.+?). Without RegexOptions.Singleline, '.' stops at line breaks, so content that spans lines never matches. Adding Singleline fixes that. The lazy quantifier still stops at the first END marker, and the surrounding \s* trims leading and trailing newlines. A test should feed a page whose content spans lines and check that the inner text comes back with its interior newlines intact.